Boss state transitions are requested through several unrelated identifiers: per-boss enums, string-like state constants, and generic enemy-state values. The player's side-attack handler asks the boss to enter its catch state through the generic enemy enum. Every boss transition should go through one shared set of boss state ids, so the requested state reliably matches what the boss controller understands.

Right now, when the player lands a side attack on a boss, the handler switches the player to RightHitAttack. It then looks up Ben10BossEnemyController with GetComponentInParent and calls ChangeState((int)EnemyStatesEnum.CATCH). That value comes from the generic enemy enum. If the boss controller keys its states on the shared BossStateEnum, the integer it receives probably doesn't line up with the intended catch state. The sibling handlers and boss states are moving to BossStateEnum for Attack, Advance, GoUp, Die and the rest, so this call should use (int)BossStateEnum.Catch.

I'm keeping the int cast and the existing lookup as they are. I'm not adding a typed overload, because the other call sites are settling on the int form. The lookup assumes the component exists on the collision's module object or one of its parents, and I'm leaving that alone. I still need to confirm BossStateEnum defines Catch and that the boss registers a state with that id. A test should check that a side hit on a boss leaves it in the state whose Id equals (int)BossStateEnum.Catch.